When awaiting tool discovery or loading a tool set throws, ToolsAreLoaded is never set. Anything waiting on WaitForAllToolsToBeLoaded then hangs forever. Loading should always end in the loaded state, whether it succeeds or fails, so waiters are released and the error still surfaces.

Right now the method returns early if ToolsAreLoaded is already true. Otherwise it awaits DiscoveryTask, loads ToolFramework.Director.Tools through ToolLoader.Load, loads Settings.SearchPaths too in repair mode, and only then sets ToolsAreLoaded. Any exception from one of those awaits skips the assignment. Going by the comment, WaitForAllToolsToBeLoaded probably polls that flag, so it never finishes. I'm wrapping the work in try/finally rather than try/catch. That way the flag is set on every path and the exception still reaches the caller; a catch would swallow the failure or force me to pick some logging policy here. The flag still means "loading has ended", and success is no longer implied. Callers that take it as proof of success may need a look.

One edge case: after a failure, later calls return at once, so there is no retry. That is acceptable for now. A test should make DiscoveryTask or ToolLoader.Load throw and assert two things: ToolsAreLoaded ends up true, and WaitForAllToolsToBeLoaded returns while the exception still propagates. The success path, in both normal and repair mode, should still set the flag only after every load has finished.